The waste tower placement code asks the printer for its plate size, its optional dual-platform width and its model through accessor names that are unreadable, such as MtBnCSuIiqH and WiOnRtCCatm. Nobody can tell from the call site which dimension is being read, which makes the placement maths hard to review. Other slicing code is moving to one readable set of printer accessors, and this file has to follow or it will not build. The tower must still land in exactly the same place for every printer, including the Endureal.

The tower planner currently decides how wide the plate is by reading a nullable width from the printer through WiOnRtCCatm(). If that is null, it falls back to the X of whatever MtBnCSuIiqH() returns. The Y of that same value is the back edge of the plate. From these it derives three things. The first is the number of 0.25 mm search steps in FindTowerPosition. The second is the fixed tower Y, which is OffsetY / 2 + LineSpacing below the back edge. The third is the shortcut test: if the rearmost model point is below Y minus OffsetY minus twice the enlarge, scaled by 1e7, the tower goes straight behind it. The same values also build the back-strip polygon. Separately, JZWnCpEo1wR() is compared with PrinterModel.Endureal to choose the tower base polygon and to force OffsetY to 16.

None of this is wrong. The trouble is that the names say nothing. A reader has to guess which accessor is the build platform and which is the dual-platform width. Across the project, the printer's members are being given names that match their meaning: BuildPlatform() for the plate extents, DualPlatformWidth for the optional width, and GetPrinterModel() for the model. The infill patterns, raft planning and the slicing passes all move to these names together. Once the old members are gone this file would stop compiling, so it has to switch as well.

I am keeping this a pure rename at every call site. The nullable width fits naturally as a property, so `printerWidth ?? BuildPlatform().X` keeps its fallback unchanged. I considered pulling BuildPlatform() into a local, since it is called several times when the back-strip polygon is built. That would tidy the code, but it mixes a structural change into what should be a mechanical one. It also assumes the call is cheap and pure, which I would rather confirm before relying on it. For now I leave the repeated calls as they are.

The edge cases I care about come through unchanged. A printer with no dual-platform width must still fall back to the plate X. The back-edge shortcut stays a strict less-than against the same expression. The shortcut limits still get cast before the multiplication, so they stay whole millimetres. Both Endureal checks, the one that picks the base polygon and the one that sets OffsetY to 16, must compare the same model value as before. If GetPrinterModel() returned a different enumeration or mapping than the old accessor, Endureal printers would quietly get the generic tower. That needs a look at the printer type.

Outside this file, the printer type has to expose these members. Every remaining caller of the old names also has to move over. The other files already show the pattern: the infill constructors, raft start, and the slicing code's axis scale, extruder and build-height checks. I will search the solution for the old identifiers so that none are left behind.

Tests should pin behaviour rather than names. For a printer without a dual-platform width, the tower position should match today's result on a fixed plate size. A printer that has the width should use it instead of the plate X. A model ending just inside and just outside the back-edge threshold should go down the shortcut path and the polygon path respectively. An Endureal profile should end up with OffsetY equal to 16 and the Endureal base polygon.